The command-builder declaration modules set each option's control kind with a nested, all-caps enum reached through the structures module, as in structures.INPUTCONTROLSENUM.TEXTBOX. In the LDIFDE declarations, the browse dialog kind is likewise reached through the main form, as Form1.BROWSEDIALOGTYPEENUM.OPENFILEDIALOG_. This ties plain data declarations to a form and a helper module, and the shouting names with trailing underscores are hard to read and inconsistent with ordinary .NET naming. I want the declarations to use standalone, conventionally named enums for control and dialog kinds. The set of control types each option gets should stay exactly the same.

Today every option in the DSRM declarations assigns InputControlType from structures.INPUTCONTROLSENUM, picking TEXTBOX, CHECKBOX or COMBOBOX. The GPUpdate, Movetree and LDIFDE modules do the same, and LDIFDE also reaches into Form1 for BROWSEDIALOGTYPEENUM.OPENFILEDIALOG_ to set BrowseDialogType. Each module is just a list of With blocks that fill in names, switches, colours and SyntaxIDs. Even so, it has to know that these enums live inside a helper module or inside a form class.

The trouble is how the code is laid out, not a wrong value. Nesting the enums that way drags a dependency on the UI form into declaration code. It also uses names that read like constants from another language, and one member carries an odd trailing underscore. I want top-level enums instead, InputControlTypeEnum with TextBox, CheckBox and ComboBox, and BrowseDialogTypeEnum with OpenFileDialog. Declarations can then name them directly, with no qualifier.

One option is to import the nested enums through an Imports alias and leave everything else alone. That would shorten each line, but the declarations would still depend on Form1, and the casing would stay as it is. Another option is to keep the old nested enums and add the new ones beside them. That leaves two names for the same thing, and somewhere a conversion between them. I would rather move the type itself. That way the InputControlType and BrowseDialogType properties are declared with the new enum types, and nothing compiles until every declaration uses them.

For DSRM the mapping is one to one. ObjectDN(s), Server, Domain, RemoteUserName and RemotePassword stay text boxes. NoPrompt, Subtree, Exclude, ContinuousMode and QuietMode stay check boxes. The last item, whose own switch is empty and which uses ForceTextValueAsSwitch, stays a combo box. Nothing else in the blocks changes: the switches, the ExclusiveList pairing between -s and -d, QuoteIfSpace, the background colours and the SyntaxIDs are all left as they are. One thing to watch is any code that compares these properties against integer literals, or that casts between the old and new enums. If the new members have different underlying values, such code would quietly change behaviour. So I should keep the member order, or set explicit values, to match what the old enums produced.

Beyond the declaration modules, several places still need a look. These include the property definitions on the item structure, wherever the form switches on InputControlType to build controls, and wherever it checks BrowseDialogType to open a dialog. The old nested enums on structures and Form1 should then be deleted, so nothing can quietly keep using them. The comments in these modules talk about switches and exclusivity, not enum names, so they can stay.

A useful test builds the option lists for DSRM, GPUpdate, Movetree and LDIFDE. It should check that each item's control type is the one it had before, item by item: text box, check box or combo box. It should also check that LDIFDE's FileName item still gets an open-file dialog with the ldf filter. A quick UI check that the right control appears for each DSRM option would also catch any mismatch in how the form maps enum values to controls.